Mission setup breaks in three ways. On devices whose locale uses a comma as the decimal separator, mission coefficients in the balance XML (written like "1.5") are misread or fail to parse. A saved mission list that still holds the ID of a mission that has since been removed breaks loading instead of just losing that entry. And picking a random mission can keep redrawing without end when every candidate is an auto-run mission that counts as complete as soon as it is rolled. Mission loading and selection should behave the same on every locale and always finish.

Both places that read mission balance XML call float.Parse on missionCoefficient with no culture. That uses the device's current culture, so on a locale such as German "1.5" is not read as one and a half: it either throws or gives the wrong number. The integer fields hold no separators, so the coefficient is the value that needs fixing. I pass CultureInfo.InvariantCulture in both the main loader and the second XML reader further down. That matches how the file is authored and is less invasive than changing the thread culture globally. The two sites are near copies, so I change both together.

The saved-list loader splits the stored string, skips empty and short tokens, and passes every other token to GetMissionByID. If a mission has left the data since the save was written, that lookup probably throws or returns nothing usable, and the list ends up broken. I add a missionAll.ContainsKey check to the existing condition so stale IDs are dropped along with the other skipped tokens. That is the plainest guard next to the length check already there, and I extend the comment so it mentions the new rule. I should confirm that missionAll is the same dictionary GetMissionByID reads from.

In random selection, an auto-run mission gets GenerateMissionValue and UpdateOldMissionValue. If MissionIsComplete is then true, the code continues to redraw whenever workMissionList.Count is greater than 1. If every candidate always completes at once, nothing ever exits. I add a try limit to the redraw condition using loopCount: each redraw increments it, and once it reaches workMissionList.Count the current pick is accepted. Because of the && short-circuit, the counter only moves when there is more than one candidate, which is fine since the single-candidate case already accepts. I need to check that loopCount is declared in this method and reset to zero before the loop, and that the loop is shaped so continue really redraws. The cap comes from the list size, not a fixed number, so larger pools get proportionally more tries. It is still random sampling, so a non-complete mission can be missed near the limit, which is acceptable compared with a hang. The comment gets a note about the exhausted tries.

Edge cases to keep in mind: a mission may be generated and then abandoned during a redraw, so its values have been touched even though it was not picked. That already happens today. An empty stored list, or one made only of stale IDs, should now yield an empty list.

Tests should check four things. Loading a coefficient like "0.5" with the current culture set to de-DE gives 0.5. A saved string containing an unknown ID loads the remaining missions without error. Selection returns when every candidate is an auto-run mission that is complete immediately. Selection still redraws when a non-complete candidate is available.